The DocumentServices source has drifted. Some files still declare or import the stale Galtarix.JALBEVIA namespaces instead of Galtarix.CEBPM, and many files carry using directives for namespaces they don't use or that may no longer exist. We want every file consistently on CEBPM with clean imports, so the project builds reliably and stays readable.

This file imports Galtarix.CEBPM.ThinClient.DocumentServices.Folder and ...Imaging. Nothing in its body probably refers to types from either namespace. I should check whether those namespaces still exist at all, because if they don't, the directives alone break the build. Related files have the same problem: session stores and the service facade still declare Galtarix.JALBEVIA.* namespaces, so Session types end up split across two roots. Other files import Session.Json, Session.Protobuf, Command.Base.Files and similar namespaces that look unused.

I'd rather remove the dead directives than add stub namespaces to satisfy them, because stubs would keep the confusion alive. Renaming JALBEVIA to CEBPM puts each type back where callers already look for it. Before deleting a directive, I need to confirm no type in the file resolves through it, including attribute or extension-method usage. A clean build with no unresolved type errors is the real test. I should also check that callers of the renamed Session and Service types resolve to a single namespace.